The sales checkout screen has no tests for several everyday actions. Nothing checks that marking lines and pressing delete removes only those lines and updates the total. Nothing checks that the top-services ranking counts what was actually sold. Nothing checks that a customer with outstanding debt is flagged, with the right amount, when added to the ticket. Nothing checks that a deposit on account is charged and recorded without creating an invoice, or that changing the employee puts the new employee on the next sale line. I want these covered, driven the way a user would drive them, so later changes cannot break them unnoticed.

The test class already drives the checkout form `caja` through its own event handlers. `Pulsar` invokes a handler by name, `PulsarArticulo` presses an item button, `Control` finds a child control, and `Ejecutar` and `Valor` read and write the test database. The existing tests reach the cash-options screen and stop there. The paths I care about now are the grid's delete checkbox, the services top list, the customer-name lookup with its debt panel, deposits on account, and the employee switch. None of them is exercised, so a regression in any of them would go unnoticed.

Deleting lines is the simplest case. I open services and add "Corte" and "Tinte". Then I click the `borrar_item` cell of the first row through `grid_Detalles_CellClick`, which should mark it the way a user's click does, and press `cmd_Borrar_Click`. Afterwards exactly one row should remain, "Tinte", and `CajaText_Pago` should show 30 formatted to two decimals. That checks both that the right line goes and that the total is recomputed.

The top list is harder, because the sale has to be finished first. Ending the sale opens the estética payment form modally, which blocks the handler that opened it. I could seed sales rows straight into the database, but then the test would not show that the top list counts what the checkout really records. So I use a short Timer that waits until a `frmCobrar_Estetica` is open. It stops itself, presses the given keypad buttons, and presses `cmdTerminarVenta` on that form. After the sale, any `frmUltimaVenta` left open is closed so it does not leak into later tests. I wrap this in a small private helper, since more than one test will want to finish a sale this way. Selling Tinte, Corte, Tinte and then pressing `cmd_TopServicios_Click` should make `frTop` visible, and `gridTops` should read "2 Tinte" followed by "1 Corte", so the order is checked as well as the counts.

For the customer debt I insert client 7, "Ana López", and a debt row with Importe 50 and Pagado 20. I type "Ana" and send Enter to `txtnomCliente_KeyPress`. The partial name should resolve to the full name, `frDeuda` should show, and `txtImporteDeuda` should read 30, meaning the amount still owed rather than the original debt or the part already paid.

The deposit test uses the same timer approach, but on the payment form it writes 20 into `txtEntrega` directly before finishing. Before that, it adds a new deposit and fills `txtValDinDep`. The outcome I want pinned is that the client's Importe minus Pagado sums to -20, meaning money held in the customer's favour, and that no `Cab_NumFactura` exists in `facturas_cabecera`. A deposit must not produce an invoice. I check that as a null value, not by counting rows.

Changing the employee opens a modal prompt of some kind. Rather than depend on its type, the timer takes any open modal form, writes "eva" into its first TextBox and sets DialogResult to OK. I seed employee 3, Eva Ruiz, with user "eva". After `cmd_CambioEmpleado_Click`, a new "Corte" line should carry "Eva Ruiz" in `nomempleado_item`. Each timer is disposed once its handler returns, so nothing keeps firing during later tests.